The project does not build at the moment. Several call sites elsewhere construct the tool-info event arguments without a selected serial number, start the tool-list build with only a folder path, and request a tool's history without a folder name. The current signatures require every argument, so these calls fail to compile. A warning dialog in the pairing logic also declares a local whose name collides with another local in an enclosing scope. The short calls should compile and behave as if the missing values were false or empty, and the warning dialog should still appear.

Right now `ToolInfoEventArgs` demands five arguments including `strSSN`, `MakeToolList` demands `strFolderPath`, `bFirst` and `bUAT`, and `GetWorkInfoFromTool` demands `strCOMport`, `strSno` and `strFname`. Callers in other parts of the project use shorter forms, so the build breaks on arity. The most direct fix is to give the trailing parameters defaults: `strSSN = null`, `bFirst = false`, `bUAT = false`, `strFname = null`. Adding overloads would duplicate entry points for no gain. Rewriting every caller would touch many files just to pass values that are plainly meant to be "none" or "not first". Defaults also leave the existing full-argument calls compiling and behaving as before.

The defaults carry meaning, so I need to check them. With `bFirst` false, `MakeToolList` takes the non-first branch; the doc comment says that branch raises `ToolInfoPlugEvent` with code 1. The short callers probably want exactly that, but I still need to confirm it for each call site. A null `strSSN` is stored in `_strSelectSerialNumber`, so any consumer that reads the selected serial number needs a look for null handling. `GetWorkInfoFromTool` writes files under the history root, then the serial, then the folder name. If `strFname` is null and gets passed into path building, something like `Path.Combine` would probably throw. That code path needs checking, and may need a fallback such as a blank string.

The compile error in the pairing state machine comes from `fmMsgBox` being declared inside a nested block while the same name is probably in use in an enclosing scope, which C# rejects. I rename it to `fmMsgBoxWarning`. I keep the same constructor arguments and the same `ShowDialog(_owner)`/`Dispose` pairing. The state still moves to `STATE_CONFIRM_RTC` afterwards. Other files have the same kind of collision, such as a dialog result that becomes `resultQuestion`, and are being fixed in the same pass alongside constant and type renames.

To test this, I first want a clean build. Then I want to confirm that calling `MakeToolList` with only a path behaves identically to passing false for both flags. `ToolInfoEventArgs` built without a serial number should expose null for it. A history read without a folder name should either succeed or fail with a clear message, not an unhandled exception. Finally, the MSG_FDO07 through MSG_FDO11 warning should still show once during pairing before the state changes.